The ladder editor's dialog code carries using directives for namespaces that don't hold what the files need, or that nothing uses. Some point at nested types as if they were namespaces, so the dialog sources don't build cleanly. The goal is for these files to compile and be easier to read.

This file imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Common.Constants and Mileria.GXW3.WorkWindow.Program.Ladder.Editor.View.Command. I think it uses nothing from either. The types it probably relied on, such as DialogType, DialogMode, StatementNoteEditMoveType and ParserResult, now live in View.Dialog.Common and View.Dialog.Checker.Command. It already imports Dialog.Common.Param and Dialog.Checker, and its own namespace is unclear to me. So I need to check that every identifier still resolves without those two usings, and add an import only where one is actually required. Elsewhere, ContinuePasteInformation, GridModelCommon and CircuitElement are used as namespaces; they become using static.

I'm removing the stale imports instead of adding stub namespaces just to satisfy them. Stubs would keep dead paths alive and could hide real ambiguities. I'll watch for name clashes once types move into Dialog.Common, especially DialogType. The check is a clean compile of the project with no CS0246 or CS0104 errors in these dialog files, and behaviour should stay the same.